Several names in the compressor's main form do not match what they refer to, which makes the code harder to follow. The form-closing handler is still named after the form's old "Compressor" name, while other handlers use the MainForm prefix. The two fade-panel painting helpers are called only "1" and "2", which says nothing about what each one draws. I want these members renamed so their names state what they do, and the designer wiring kept in step with the new names. There should be no change in behaviour.

In this file the closing handler, CompressorForm_FormClosing, cancels the close when SaveFileCheck returns false. The help handler is named MainForm_HelpButtonClicked, so the two prefixes disagree. The fade-in and fade-out Paint handlers each call two shared helpers, fadePanel_Paint1 and fadePanel_Paint2. Paint1 turns on anti-aliasing and draws the axes, including the vertical line at fadePanelAxisX. Paint2 works out the threshold's y position from fadeThresh and fadePanelAmplit and draws it. Their numbered names hide this, so a reader has to open each helper to learn what it does.

I am renaming the closing handler to MainForm_FormClosing, and the helpers to fadePanel_PaintAxes and fadePanel_PaintThresh. These names describe what each helper draws. I considered merging the two helpers into one method. I am not doing that because the code between the two calls differs by panel. The fade-in panel right-aligns its time label and the fade-out panel left-aligns it, and each panel draws its own curve. That per-panel code has to stay between the axes and the threshold line, so two helpers with clear names fit better than one method with a flag.

The event handler needs extra care because the designer code subscribes to it by name. The FormClosing subscription in the designer file has to point at MainForm_FormClosing, or the build fails. The helpers are private and each is called from exactly two places in this file, the fade-in and fade-out Paint handlers. I will update all four call sites in the same pass. The parameter lists and bodies stay as they are. PaintAxes still takes a SolidBrush and PaintThresh still takes a Brush, and I am leaving that small difference alone.

I am making other naming fixes in the same pass. The max-ramp slider's scroll handler is still named maxRateBar_Scroll, so its designer wiring and its direct call both move to maxRampBar_Scroll. In the save code, the variables sampleBytes and bufCount actually hold sample counts, not byte counts, so they get names that say so. Two comments are misleading. One says defaults load from the registry when LoadSettings reads Default.drc. The other describes the segmentation button as calculating lead-in and lead-out durations when its comment should say it measures each window's amplitude. I will correct both. None of these edits should change behaviour.

For testing, the project must compile; that proves every reference to the renamed members was updated. At run time, closing the form while there are unsaved changes must still show the save prompt, and choosing to cancel must keep the form open. Both fade panels should draw exactly as before, with the axes, the time labels on their correct sides, the curves, and the threshold line. Moving the max-ramp slider should still snap its value to a multiple of the window duration.